The wizard table class still reports read failures through `Errorb.log`, and the element and message names it uses are not pinned down inside the class. Read errors should reach the trace output with the original exception intact. The table's element names must match what the wizard data files contain.

Today the catch block in the wizard table code hands `Strings.include_data_aggregations` and the caught exception to `Errorb.log`. I want that call gone. `Storyboard.Util.Debug.Writer` exists for wizard-data problems and writes to `Trace`. The logging facade `MLogger` is an alternative, but it lives in `Manager.Util`, and the WData code probably should not reach up into the manager layer. The writer takes only an `Exception` or a string. So I wrap the message and the caught exception in a new `Exception`, with the original as the inner one. `ToString()` then keeps both the text and the original stack trace. The error is still only logged and not rethrown, so the caller's behaviour stays the same.

For the names, I give the class its own private `Strings`, which shadows `WData.Strings` inside it. The values differ from the namespace-level ones: the element names are lowercase, the auto-id column is "autoid", and the message reads "Error while reading the wizard table". I still need to check that existing saved reports use these lowercase names, because a mismatch would make old files read as empty. I also need to check that no other code relies on the namespace-level values when it writes this table. A test should write a table to XML and read it back, checking the element names exactly. It should also confirm that a malformed table logs the message to the trace output instead of throwing.